BackPlane carries more than it needs: its summary comment restates behaviour found elsewhere, and its colour update branches between a SpriteRenderer and a generic Renderer's material. Back planes are meant to be sprites, so the colouring should assume that and the comment should be brief.

Today, after picking the palette (falling back to ColourPalette.shuffle), the colour method asks GameManager.instance.getColor for the colour. It then looks for a SpriteRenderer and, if there is none, writes to GetComponent<Renderer>().material.color. That second branch also creates a per-object material instance. It only matters if some back plane uses a mesh instead of a sprite. I want back planes to be sprite-only, so I am setting the SpriteRenderer's color directly and dropping the branch. I am not keeping a quiet null check, because that would hide a misconfigured object instead of surfacing it.

The edge case is any existing back plane prefab or scene object without a SpriteRenderer. After this it would throw a NullReferenceException, so those objects probably still need a look. I am also shortening the summary to one line, as in the neighbouring comment trims. A test should confirm that a sprite back plane takes on the palette colour.